Now that the Haxe standard types (Array, Type, Std, Unit) sit at the global level, the generated DTO classes in lorvinor.data.dto, PokerGameMessageDTO among them, no longer build cleanly against the runtime. They need to compile again and keep mapping the "Message" array exactly as before.

Each DTO carries a Usings attribute built as new Type[]{...}, with `using global::System;` in scope. Now that Haxe's own Type class lives in the global namespace, as the `global::Type.createInstance` and `global::Type.enumEq` calls elsewhere show, a bare `Type` is probably ambiguous or at least fragile. Spelling it System.Type pins the attribute to the CLR reflection type. The same edit applies to every DTO that carries the attribute (PokerPlayerDTO, PlayerSettingDTO, PokerActionDTO and the rest), so I should grep for any I miss.

In PokerGameMessageDTO's "Message" loop, the bound is read by casting `arr` to `global::Array` and taking `.length`. I would rather read length through `haxe.lang.Runtime.getField_f(arr, "length", 520590566, true)`, the runtime's dynamic field access, so the loop condition no longer depends on that cast. The element read still casts to `global::Array`, so per the existing comment a non-array "Message" still throws, and that path needs its own look. A test should check three things: the DTO compiles, its Usings attribute reports IMappedData, and an int array under "Message" maps to the same values in the same order.